Several private flag fields in the road-condition tools carry misspelled names. One is the re-entrancy guard that keeps the left DataGridView and the right XtraGrid selection in sync. Others are the show-parts options and the text-box sync guard in the search code. The misspellings make the code harder to read and to search, and they tend to get copied into new code. The fields should carry correctly spelled names. Behaviour must stay exactly the same, and no public property names or user-visible behaviour should change. This is a pure readability cleanup.

In this file, a private boolean `_bSelectting` guards the grid-sync logic. `GvOnCellClick` returns early when it is set. Every place that changes selection or clears rows programmatically sets it to true and back to false around the operation. That covers setting `FocusedRowHandle` on the right view, the context-menu row selection before `_conditionPartsMenu.Show`, the two row-clearing paths, and the block that selects a cell and scrolls to it. The aim is that the events raised during that work do not re-enter the sync handler. The logic is fine. Only the name is misspelled.

The fix is a straight rename to `_bSelecting`. The field is private, so every reference sits in this class. I rename the declaration, the check in `GvOnCellClick`, and each true/false pair. Each pair has to stay balanced, so I change both halves together and leave the statements between them alone. I am not turning the set/reset pairs into try/finally or a disposable scope. That would change behaviour if an exception were thrown mid-block, and this cleanup is meant to be behaviour-neutral. Any such hardening belongs in a separate change.

The same misspellings show up elsewhere in the tool, so I fix them in the same pass. In one class, the backing fields `_bShoeParts` and `_bShoeOnlySelected` become `_bShowParts` and `_bShowOnlySelected`. Only the fields and their getter/setter bodies change. The property names and signatures stay the same, so callers are unaffected. In the nested class with the street search boxes, `_bChanginTextBox` becomes `_bChangingTextBox`. That covers its declaration, the set/reset around the code that syncs text and color across the three search boxes, and the early-return check in the TextChanged path. I will grep for each old spelling to make sure no reference is left behind.

The main edge case is reflection or string-based access to these private names, such as serialization, designer code or tests poking at private state. Renames would break that silently. I will search the solution for the old identifiers as strings to rule it out. The comments near the guards describe the flags by purpose rather than by name, so they need no edit.

No new test is strictly needed, since the compiler catches any missed reference. If grid-sync tests exist, or are cheap to add, they should still pin down two things. Clicking a row in the left grid focuses the same row handle in the right grid without bouncing back. Clearing or repopulating the parts does not trigger the sync handler. For the search boxes, typing in one box should mirror the text into the other two and run only one search.